Editing an existing pay record and saving it resets its check pay, project pay and other pay totals to zero, even when the user never touched those amounts. Saving an edit should keep the record's existing totals so that stored payment data isn't silently lost.

The edit constructor stores the passed-in record in updateModel, calls model2Control and changePage, but never initialises the checkPay, otherPay and projectPay fields. When saving, the code writes updateModel.CheckPay and ProjectPay from those fields through Convert.ToDecimal, and probably OtherPay too. Since the fields are still at their default of zero, every edit overwrites the stored totals with zero. The fix is to seed the three fields from Model.CheckPay, Model.OtherPay and Model.ProjectPay in the constructor, converting with Convert.ToDouble to match the field type. I could skip writing the totals in the edit path instead, but the save code already writes them, and other logic in this form probably updates these fields when the user changes amounts, so seeding them is the smaller, consistent change.

I still need to check whether model2Control or changePage recompute or reset these fields, and whether null or decimal-to-double precision matters. A test should load a record with non-zero totals, save without changes, and assert that all three totals are unchanged.